The video-ads button inside the no-coin-and-ticket popup now sits in a different place in the UI hierarchy, so the friend-match test can no longer tap it. Without that tap the flow that grants a ticket after the ad never runs. The test needs to tap the button at its new location so the friend-match flow is exercised again.

The friend-match test enters a room pass phrase and taps Ok. It then expects the NoCoinAndTicketPopup and taps the ad button at "UI.NoCoinAndTicketPopup(Clone)/UI.VideoAds/UI.VideoAds/button". After the ad it waits until the popup is gone and the server session's friendTicket equals 1. The UI.VideoAds prefab has probably been restructured so the button now sits under a "before" child, likely a pre-watch state, so the old path no longer resolves. The tap then misses, and the RunUntil waiting for the popup to close is never satisfied.

The minimal fix is to point the Tap at ".../UI.VideoAds/before/button". Finding the button by name alone could match more than one element, so I keep the full path. The online-battle coin test uses the same old path and needs the same update. I should also look for any other test that references the old path. The existing assertions already check what matters: the popup closes, friendTicket reaches 1, and matching then shows the player name.